Some private command-builder methods in the CLI have misspelled names, such as ActivateTenanrProfileInteractivelyCommand in the profile commands and GetRunleInfoCommand in the runlet commands. They should be spelled correctly so the code reads cleanly and can be searched reliably. CLI behaviour must not change.

The profile command setup calls ActivateTenanrProfileInteractivelyCommand to add the "interactive" subcommand under "active". "Tenanr" is a typo for "Tenant", and the sibling method ActivateTenantProfileManuallyCommand already spells it correctly. The name matters only inside the code: the user-facing command name comes from the string passed to CommandGenerator.CreateCommand, which is "interactive", and that string stays as it is. The runlet builder has the same kind of typo, GetRunleInfoCommand, so I fix that in the same pass.

The methods are private static, so the only references should be the call sites in each class. I rename each declaration and its call together. I still need to search the project for any other reference, such as reflection or comments. No behaviour changes and the registration order stays the same, so no new test is needed. An existing test that invokes "active interactive" and "runlet info" should keep passing.